The NGTM direct edit handler and the query window item use the names Source, Target, SOURCE and TARGET for the source/target enum, and NGTM1 for the NGTM engine. None of these names exist, so that code does not build. The names should work without changing anything already stored or serialized.

Today the source/target enum has only lower-case `source = 1` and `target = 2`, each written to XML as "1" and "2" through XmlEnum. The engine type enum has `NGTMEngine` plus the names the TM GUI uses. Those were given new values because the type is written by name. The callers ask for spellings that differ only in case, plus NGTM1. These mean the same side and the same engine, so I will add them as aliases with the same values rather than as new values. A new value would be a different member, and every switch and comparison would miss it.

For the source/target aliases I mark each one XmlIgnore, so the XML form should still be just "1" and "2". That needs a check, because members sharing a value can confuse XmlSerializer. The engine alias carries a similar risk: when a value has two names, Enum.ToString may return either one. Tests should confirm three things: source and target still round-trip as "1" and "2"; an NGTMEngine value is still written and read back as "NGTMEngine", never "NGTM1"; and the callers that use these names now compile.